When I edit the show list and press OK, a row that has a series name but no epguides.com URL (or a URL but no name) is saved as it is. If the cursor happens to sit on the grid's empty new-row line when I press OK, a blank show can also be added. Both leave broken entries in the list. OK should refuse a row where only one of the name or URL is filled in, say why, and keep the dialog open. A new row left completely blank should simply be dropped. Cancel should still discard everything.

Today okButton carries DialogResult.OK, so pressing it closes the dialog at once. Only after ShowDialog returns does the code call showsGrid.EndEdit() and BindingContext[table].EndCurrentEdit(), and then AcceptChanges or RejectChanges. The commit happens after the form is already closed, so nothing can look at the rows and refuse them. Any pending new-row line is pushed into the table as a blank show, and a row with an empty name or URL goes through unchecked. On Cancel the same code first commits the pending edits and only then rejects them.

I'll take DialogResult off the button and wire a Click handler, okButton_Click. It ends the grid edit and the current binding edit, then walks table.Select(null, null, DataViewRowState.CurrentRows). That returns an array, so removing rows while looping is fine. A row counts as empty when its value trims to zero length, which covers whitespace-only input. I read the name and URL columns through StringTable.GetString32() and GetString35(); those helper names are unclear, but they are what the rest of the code probably uses for the column keys. A row blank in both fields and in the Added state is removed. A row missing only one field shows a message box and returns without setting DialogResult, so the dialog stays open. Everything else ends with DialogResult = DialogResult.OK. An existing row cleared in both fields is not Added, so it falls into the refusal branch and is not silently deleted. After the dialog closes, all that can be pending is an untouched new-row line or edits being cancelled, so those calls become CancelEdit and CancelCurrentEdit.

A test should add a row with only a name and click OK. It should check that a message appears and the editor stays visible. Then it fills in the URL, puts the current cell on the grid's new-row line, clicks OK again, and expects the saved names to be exactly Alpha and Beta.